On the quit screen, the pellaTraStyle button ignores clicks until the screen has fully faded in. A click made during the fade is silently lost, which makes the menu feel unresponsive. The button should respond whenever the quit screen is drawn.

Right now the quit screen's pellaTraStyle button runs its handler (Pulse, then setting the ting pitch on the main menu's audio) only when GUILayout.Button returns true and opacity >= 0.999f. During the fade-in the check fails, so the click is dropped. The QuitScreenButtonWaitsForFullOpacity test locks in exactly that. It clicks the button 0.5s into the fade and then checks that the quit screen stays at opacity 1 and the main menu at 0.

I could lower the threshold, but any cutoff still drops some early clicks. The plain fix is to drop the opacity condition on this button only. I'll leave a comment saying it deliberately differs from the options buttons, which keep their full-opacity check. The existing test now asserts the old behaviour, so it has to go. HiddenScreensDrawNothing stays. Because a hidden screen draws nothing, the button probably still can't fire when the quit screen isn't shown, and I should confirm that. A better test would click during the fade and check that the transition back to the main menu starts.